The business-layer methods that update and delete inventory journal detail rows (USP_TASIENTO_INVENTARIO_DET_UPDATE and USP_TASIENTO_INVENTARIO_DET_DELETE) take a parameter named lstCabecera, which means "header list", yet it holds detail rows. The doc comments even apologise for the mismatch. This misleads anyone reading or calling the code. The parameter should be named for what it holds, the misleading comments should go, and behaviour must not change.

Today both methods accept a BindingList of Entidades.DtoTasientoInventarioDet named lstCabecera. Each creates a DBCTkardex, passes the list straight through to the data-access method of the same name, copies SqlError back and returns the bool. The summary on the update method exists only to warn that the name is wrong. The delete method's summary adds a sentence saying the name is kept despite holding detail rows. The data-access counterparts use the same misleading name. That is where the confusion comes from: the name was probably copied from the header methods. I will rename it to lstDetalle in this layer and in the data-access layer. There, the loop bound and every lstCabecera[i] property access feeding AddParametro need the new name too.

Callers are probably unaffected because C# positional arguments don't care about parameter names. Anyone passing it as a named argument (lstCabecera:) would break, so that is worth a quick search. I will delete the update method's summary entirely, since it only described the naming problem. I will trim the delete method's summary to "Deletes detail rows as a single batch call" and leave its wording otherwise as it is. Nothing else changes: the same stored procedures and parameters, the same loop order, and the same error propagation. A test only needs to confirm that update still sends each row's fields, that delete still sends each row's id, and that both return the same result and SqlError.